Several call sites carry explicit casts to object that add noise without any obvious purpose, such as the string array handed to the dispatcher when triggering the "@@DoNewCall" agent item. The code should read cleanly, with these casts gone and behaviour unchanged.

When an agent extends a call, this handler adds an AgentProgressEvent and cancels any delayed auto-dial. It then calls m_Dispatcher.TriggerItem with the Agent item type, onBehalfId, "@@DoNewCall", and a string array cast to object. That array holds the contact, destination, activity, list item, list and phone origin ids. I want to drop the cast, as the same cleanup is doing elsewhere, so the call reads as plain data being passed.

The risk is overload resolution. If the last parameter of TriggerItem is a single object, the cast is redundant and removing it changes nothing. If it is a params object[], the cast matters. Without it, the string[] becomes the argument array itself, and the "@@DoNewCall" handler would see six separate values instead of one array. I still need to look at the TriggerItem signature and at how that handler unpacks its payload before I commit to this. A test should trigger an extend and check that the handler receives all six ids in the same shape and order as before.